The private factory method that instantiates collection card presenters has an event-handler-style name, `onCreateCardPresenter`, though it is really a creation callback handed to the presenter pool. Its name should follow the class's PascalCase method convention and say plainly what it does, so readers don't mistake it for an event handler.

Right now the setup code builds `_collectionPresenters` as an `IXBERO.Pool<CollectionCardPresenter>` and passes it `onCreateCardPresenter`. That private method only calls `Instantiate(cardPrefab)` and returns the new presenter. The lowercase "on" prefix reads like a Unity message or an event subscriber, yet nothing raises it. The pool simply calls it as a factory. I want to rename it to `CreateCardPresenter`, which is a verb-named PascalCase method that states its purpose. I'm not wrapping it in a lambda, because the pool already takes a method group.

The rename covers two places: the declaration and the method-group argument in the pool constructor. Because the method is private, no other file should reference it by name, though a quick search for leftover uses is still worth doing. Behavior stays the same, so no new test is needed. The existing behavior should still hold, where taking a presenter from an empty pool produces a fresh instance of `cardPrefab`.